Field validation for packed, signed and character fields has several gaps. A packed or signed value without a decimal point, such as "123456789" for a 7,2 field, skips the digit limits and is accepted. A leading minus sign counts as a whole digit, so "-12345.67" is wrongly rejected for a 7,2 field. A null string makes string validation throw instead of following the AllowNull setting. With AllowBlanks set, blank-padded names such as "QGPL      " still fail the IBM i name rules. All of these should validate correctly so that bad values are caught and good values are not refused.

Today the packed/signed branch of ValidateField looks for a '.' in the string and passes that result to ValidatePackedSignedField as hasDecimal. The rules for whole digits and decimals sit inside the `if (hasDecimal)` block, so a string with no point skips them. That is why "123456789" passes as Ok against a 7,2 packed definition. The other packed/signed entry point, further down, always passes false, so it never checks digit limits. My fix is to pass true from both callers, so the checks always run. I keep the hasDecimal parameter rather than removing it, because other callers use the signature: the tests call it directly, and the wrapper's ValidateAndSet(decimal) already passes true. This only works if the code between the IndexOf and the decimalPart calculation handles a missing '.' by treating the whole string as the whole part. I still need to confirm that by reading that branch, because the new digit count runs from 0 up to decimalPtPosition and would count nothing if the position stayed at -1.

The whole-digit check currently compares decimalPtPosition against mLength - mDecimals. That counts every character before the point, including a leading '-', so "-12345.67" in a 7,2 field reads as six whole places and is refused. I will count only the characters before the point for which Char.IsDigit is true, and compare that count instead. Any other non-digit prefix, such as '+', is treated the same way. The decimalPart calculation and the TooManyDecimals rule stay as they are.

In ValidateStringField, the first statement reads value.Length, so a null value throws a NullReferenceException before the AllowNull rule is ever reached. The later `value == null` test in the empty-string check can never be true. I will add a guard at the top: a null value throws ContainsNull when mAllowNull is false, and otherwise returns without further checks. There is nothing else to validate for length, encoding or case on a null. The later comment should then say that check only catches the empty string.

For name validation, the blank check already lets blanks through when mAllowBlanks is set. But the first-character and later-character rules then hit the spaces and reject padded names. I will strip the spaces after the blank check, so only the real name is tested. A string made only of blanks ends up empty. The first-character check already guards on value.Length > 0, and I need to check that the later per-character loop handles an empty string too. The comment that says blanks are rejected even with AllowBlanks is now wrong and should be corrected.

In other files, the wrapper's ValidateAndSet comment claims decimal rules apply only when a '.' is present, and should be updated to match. The list's ValidateAndAdd returns false on a successful add and true when the list is full, which is the reverse of the other add methods. Its callers should be checked alongside this work. Tests should cover these cases: "123456789" in a 7,2 packed field gives ValueTooLarge; "-12345.67" gives Ok; null with AllowNull false gives ContainsNull, and with the default gives Ok; "QGPL      " with AllowBlanks gives Ok, while "LI B" without it still gives InvalidIBMiName.